The test sequence written to sequence.wav is supposed to be several periods of the order-18 MLS back to back. Instead, each boundary between periods carries a stray sample, which breaks the periodicity that measurements made with the sequence depend on. The file should repeat cleanly every 2^18-1 samples throughout.

GenerateTestSequence fills seq by reading the generated mls buffer with i % mls.FrameCount. The buffer GenerateMLS fills is probably 2^18 frames long, while the MLS itself is 2^18-1 long, so its last frame is the sequence starting over. The stimulus-page test expects the same layout at order 14: 2^14 samples that repeat after 2^14-1. When I wrap on the full FrameCount, that repeated frame is copied at every boundary, and the period comes out one sample too long. Wrapping on mls.FrameCount - 1 copies only the true period. I prefer this to regenerating the buffer at 2^18-1 frames, because that would change how the shared generator lays out its output.

I also need to correct the doc comment, which still calls it an MLS of 2^18 frames. A test should generate two periods and check that data[i] equals data[i + 2^18 - 1] across the whole file, including the join between periods.